The crafting window has several timing and bookkeeping bugs. Repairing a lightly worn tool eats more parts than it needs. Crafting runs faster than the recipe time because the timer counts time twice. With a CraftTimer setting, forge smelting times are scaled twice. A zero recipe time breaks the progress fill. Choosing no recipe while crafting does not move the output out or stop crafting. Taking any output clears the selection even when some is left. Each of these should behave as intended, so that times, part counts and selection match what the player expects.

I'll start with repair. Right now the part count is only cut when totalCraftableAmount is greater than the item's MaxUseTimes. That is the wrong limit: what counts is how much use the item has actually lost, which is itemToRepairUsetimes. An axe worn by 10 with three ironParts never trips the check and takes every part. Even when the check does trip, integer division rounds down. With 120 use and 50 per part, that gives 2 parts, which leaves the item partly worn. I want to compare against itemToRepairUsetimes and round up with (use + per-part − 1) / per-part. The repairInsertAmount > 0 guard stays as it is.

The progress fill divides craftingTimeRemaining by GetModifiedRecipeTime(). A recipe whose modified time is zero therefore divides by zero. A zero-time item is done at once, so I'll set the fill to 1 in that case rather than clamping a NaN or infinity afterwards. sprIconFilled already copies sprPercentage, so it follows without more work.

The timer bug is subtler. The tick loop takes whole tick seconds off craftingTimeRemaining as secondsElasped, and then Time.deltaTime comes off as well. Any frame that covers a tick is counted twice, so crafting finishes early. I'd rather not drop deltaTime completely, because the display would then only move in tick steps. Instead I'll subtract only the part of the frame the tick seconds did not cover, Time.deltaTime − secondsElasped, clamped at zero so a frame never adds time back.

For wildcard forge recipes, forgeBaseTime is built from GetModifiedRecipeTime(), which already applies CraftTimer. The total is then written into activeRecipe.craftingTime, and that is presumably scaled again when it is read back through GetModifiedRecipeTime(). The better fix is to build the per-item time from the unscaled activeRecipe.craftingTime. Once the count and raw total are stored, I'll set craftingEstimateSeconds to GetModifiedRecipeTime(), so the estimate is scaled exactly once. Still worth a look: whether activeRecipe.craftingTime always holds the base value when this runs again on an already-adjusted recipe.

There are two selection bugs. In SetSelectedRecipe, a null recipe sets activeRecipe to null before the activeRecipe != _recipe check. That branch, which moves the output to the bag and stops crafting, therefore never runs. Setting craftingTimeRemaining to −1 is enough there; the comparison should be left to do its job. In the take-out handler, activeRecipe.Equals(...) compares a Recipe with a bool. That is always false, so every take clears the selection. The check should just be whether uiInvGridCraftedItem is empty.

Tests should pin each of these. Choosing no recipe mid-craft should leave the output slot empty with the torches in the bag, and adding another stick should then produce nothing. With CraftTimer at 2, two scrapIron plus ground should show 0:04, the output should still be empty after 75 frames, and there should be 8 ironIngot after 10 more frames. An axe worn by 10 with three ironParts should show 0:02, come out at usetimes 0, and leave two ironParts in the grid. Existing tests for fully worn repair and for torch timing under CraftTimer must keep passing.